The transaction recorder window's view model no longer compiles cleanly now that other namespaces it imports define types with the same short names, and the transaction-name validation call no longer resolves. It should build again, with the recorder's closing, timing and name-checking behaviour unchanged.

The view model imports several ixrinia namespaces, including ixrinia.Utilities, ixrinia.Utilities.UI and ixrinia.Utilities.UI.MVVM. Short names such as Action, DateTime, WindowClosedEventArgs and IWindowCloseCancelable are probably now defined in more than one of these, or clash with System. That makes every unqualified use ambiguous. The name check in the validation path calls Transaction.IsValidName, and that probably no longer binds to the intended static helper either.

I could fully qualify each use in the body, but that touches many lines. Instead I am adding using aliases for Action and DateTime pointing at System, and for WindowClosedEventArgs pointing at the MVVM one. I am qualifying IWindowCloseCancelable in the base list with Utilities.UI.MVVM, matching what RuntimeWindowViewModel does. For the name check I am switching to Validate.IsValidName, though I still need to confirm it accepts the same names as before. A test should pin down that the mandatory-name and invalid-name paths still produce UIStrings.MandatoryTransactionName and UIStrings.InvalidTransactionName, and that close cancellation still goes through the MVVM interface.